In versus mode, when one racer falls off, the other racer slides on during the one-second delay before the result menu. It can hit an obstacle in that time, and the crash changes who wins. The first fall should decide the result. Separately, score labels go blank at zero instead of showing 0.

When a player falls, versus_manager disables both versus_movement components and calls Invoke("open_menu", 1f). The comment says this stops both racers, but it does not. Disabling the script only stops new input and forces. The Rigidbody keeps its velocity, so the other player keeps coasting forward. If a block lies just ahead, that crash is probably still caught by whatever handles collisions and counts as a second result. I could guard the collision handling against a finished game, but making the code match its comment is simpler. I will zero rb.velocity on both players right after disabling them. Gravity probably still pulls the fallen player down, which is fine.

The test opens versus with seeds until the first spawned object is tagged enemy. It moves player 1 until the block's near face is within 14 units, then makes player 2 fall. It asserts that player1_panel shows win and player2_panel shows lose.

On the score labels: "#" formats 0 as an empty string. The versus score is already an int, so plain ToString() is enough. The infinity mode still needs its empty-string early return, so that label shows "0" instead.